When I paste a blueprint containing a sorter and its two ends land on buildings that already stand there, such as two storage boxes, the sorter does not properly attach to them. It should snap onto the slots the blueprint recorded for its input and output, sit exactly between those slots, and actually be placed as a prebuild when I click. Otherwise sorters pasted between existing buildings end up misplaced or never get built, and every one of them has to be fixed by hand.

In the paste path, a blueprint sorter becomes a build preview whose lpos and lpos2 come from the blueprint's own geometry. Here that is a single sorter with localOffset_x2 of 4, so four grids long. The blueprint building also records inputFromSlot and outputToSlot. As far as I can tell, those slot indices are not turned into real attachments when existing entities are found under the preview's ends. The sorter then keeps its raw blueprint endpoints, or probably fails the condition check and never becomes a prebuild. The game's own sorter placement anchors both ends on slot poses of the connected buildings, and the paste should do the same.

The fix needs the paste tool to find the entity under each sorter end and take that entity's slotPoses entry at the recorded index. It should rebuild the sorter from those two points: start at the input slot pushed 0.4 back along the sorter direction, end at the output slot pushed 0.4 forward, so each end sits 0.4 into its building. I'd rather honor the recorded slot indices than search for the nearest slot again. The blueprint already states its intent, and a nearest-slot search could choose differently once rotations differ. This snapping also has to happen at click time, or at least each frame, and not only when the paste mode opens. The boxes in the test are added after the preview already exists.

Edge cases I want to handle: an end with no entity under it should keep the old behaviour, and a slot index beyond the entity's slotPoses length must not throw. If the snapped length is no longer a valid sorter length, the condition check should still apply. I still need to check how the condition check treats a sorter whose ends overlap its targets' colliders, since the 0.4 push puts them inside the boxes.

The test opens paste mode and runs one frame. It places two storage boxes (2101) at the preview's lpos and lpos2, then picks the slots on each box closest to the opposite end and writes them into the blueprint building. After one click it asserts exactly one new prebuild, with protoId 2011, pos equal to the input slot minus 0.4 along the direction, and pos2 equal to the output slot plus 0.4. Finally it closes the build tool so later tests start clean.